The Pro Tools session reader takes every log message, file extension, folder name and format label it uses from a shared application-wide text collection. These entries have short names that say little, such as PT0, PTF601 and PTSel. Reading the loader, you cannot tell what "PTSel" is or which format "PTF601" means without leaving the file. I want the reader to own these texts under names that explain them, kept close to the format code. Log output, titles, version labels and format IDs should stay as they are. This matters because the loader is already hard to follow.

Load in the Pro Tools reader currently leans on AOUI for everything textual. It uses AOUI.PTProject, PTVersion, PTProCount, PTPro and PTSamples for the log lines, and PTNotFound and PTLoading in the two catch blocks. AOUI.PTSessionExt is where Title gets cut. PTVer9 is the prefix that picks the 9 layout, and PTV9/PTF9/PTF9V1, PTV10/PTF10/PTF10V1 and PTV6/PTF60/PTF601 are the labels for each family. PTF70 marks the 7.0 layout, whose directory entries carry no name. PTSel is the block name that gets skipped, PTFiles is the audio folder, AOUI.No is the FileRealName, and PT0 fills every Frames field. None of those names tell a reader what the value is or why the loader needs it. That is the real problem in a method that is already full of offsets and byte-order handling.

I plan to add a small static class of constants in BraviBex.Formats, dedicated to this reader, with descriptive names: LogStartLoading, SessionExtension, Version9Prefix, SkippedBlockName ("Mtrx"), AudioFilesFolder ("Audio Files"), NoRealName, ZeroFrames and so on. I could inline the literals instead, but several repeat. ZeroFrames is assigned fifteen times, the samples separator appears twice in one log line, and the audio folder is used both to build a lookup path and to find the folder inside a stored path. A single named constant keeps those uses in step. Renaming the entries inside AOUI would also work, but it would keep a format reader coupled to a UI-wide bag of strings.

For the format strings and IDs I will not repeat the text. Format9, FormatId9, Format10, FormatId10, Format51, FormatId51 and FormatId70 will point at the FormatInfo constants. The FormatID that Load assigns then compares equal to whatever other code checks against FormatInfo. The FormatID.Equals test against the 7.0 ID also stays tied to the same source.

The fallback branch, commented "Version 6.x and above?", needs care. Today it assigns AOUI.PTV6, PTF60 and PTF601. I am giving it Version5And6 ("5.x/6.x"), Format51 and FormatId51. I still need to check what those AOUI entries actually contain. If PTF601 is not the same string as FormatInfo.FormatIDProTools51, callers that switch on FormatID will see a different value, and I want that either confirmed as equal or deliberate.

SessionExtension has to match what Save writes. LastIndexOf is case-sensitive, and a miss returns -1, so Substring throws and the outer catch reports a failed load. So ".ptx" must be exactly right. Version9Prefix "9." is matched with StartsWith. "Mtrx" and "Audio Files" are compared exactly too, so any typo would silently change which blocks are skipped or which files resolve. Other code probably still uses some of these AOUI entries, Save in particular for the extension. I need to search before deciding whether any AOUI entry can be deleted, and any Save-side use should move to the same constant.

A test should load a known session and pin down several things:
- the exact log texts, including the project-length line with its separators and the not-found and load-error messages;
- the Title with the extension stripped;
- Version, Format and FormatID for a 9-prefixed version, another late-family version, and an early-family session;
- "0" in the Frames fields and "No" as FileRealName;
- an audio file resolved through the "Audio Files" folder.